When I pick an "end" value from the quick-search list for any of the four condition rows while the "start" value is still empty, the start value is filled in behind the scenes, but the start textbox stays blank. The screen then shows a one-sided range even though the stored condition covers both ends. The start textbox should show the picked item whenever the start was empty before the pick. This should work for mouse selection and for selection from the keyboard, in rows 1 through 4. A start value that was already set must stay as it is.

Each condition row has a pair of fields in data1: row 1 uses indices 2 and 3, row 2 uses 4 and 5, row 3 uses 6 and 7, and row 4 uses 8 and 9. When an item is chosen from the end listbox (Listbox_12, Listbox_22, Listbox_32, Listbox_42), the handler writes the end slot. For rows 3 and 4 it then copies the same "code,display text" into the start slot if that slot is empty. Next it puts the item into the end textbox. Finally it tests the start slot again, and only if it is empty does it fill the start textbox (Textbox_11, _21, _31, _41). Rows 1 and 2 branch on the group conditions ("채권채무그룹", "비용수익그룹"), which store only the quick_name value. Their branches probably fill the start slot in the same way before the textbox check. I still need to confirm that while editing.

The cause is the order of operations. The second emptiness test runs after the start slot has just been filled, so it can never be true in the case it is meant for. When the start was empty, data1 ends up with both ends set, but the start textbox never receives the text. When the start was already set, the test is false anyway. So that textbox branch is dead code in every case.

My fix is to record whether the start slot is empty at the top of each block, before anything is written. The later textbox check then uses that recorded value, and the fill of the data slot keeps its own check. I could move the textbox assignment above the data writes instead. But the group and non-group branches in rows 1 and 2 differ, and moving code around them could change which value ends up in the slot. I could also test whether the start textbox is empty. That would break the link with data1, because the user may have typed into the textbox without committing a value. A local flag keeps the current write order and only fixes the wrong condition.

The same pattern appears twice per row: once in the selection handler guarded by Items.Count and SelectedItems.Count, and once in the keyboard path guarded by SelectedItems.Count. That makes eight places. Seven are in this file. Row 4's keyboard handler lives in another file and needs the same edit, or mouse and keyboard would behave differently there. Each flag must be local to its block and read before the first data1 write. In rows 3 and 4 that first write is to the end slot, which does not touch the start index. In rows 1 and 2 the flag has to come before the group branch. The indices must match each row: 2, 4, 6 and 8.

Some cases stay the same. If the start slot already holds a value, the flag is false, the data is untouched and the start textbox is left alone, exactly as now. The quick_code and quick_name lookups by SelectedIndex are not affected. The comment warns that another row's query can overwrite those shared arrays, and that issue is separate from this fix.

A test should open each row with an empty start, pick an end item, and check three things. The end textbox shows the item, the start textbox shows the same item, and both data1 slots hold the expected value: "code,display text" for ordinary conditions and the quick_name value for the group conditions. It should repeat this through the keyboard path. It should also pre-set a start value, pick an end, and confirm that neither the start slot nor the start textbox changes.